The driver list works out the Windows device-status text inline. Other screens that want the same wording would have to copy that logic. The scan result also has no place for the machine's serial number, which the warranty check needs, and no place for the health score measured alongside the scan. Both gaps need filling so these values show up consistently.

At the moment the driver list builds its status line right there in the view. A nonzero ProblemCode gives "Windows: ошибка" plus the code, zero gives "Windows: устройство работает", and null gives "Состояние не получено". I'm moving that three-way choice onto the driver record as a read-only ProblemText property, and the list will read that property. ProblemCode stays a nullable int, so the null case still reads as "not read" rather than as working. I'm marking the property with ScriptIgnore so the JSON export keeps its current shape and doesn't gain a derived field. A test should cover all three cases, with zero and null kept apart.

On the scan result I'm adding SerialNumber, defaulting to an empty string, and a nullable Health. Health is null when no advanced analysis ran, so that case can't be mistaken for a score of zero. The serial probably feeds the warranty identity that WarrantyHelper713 passes to the journal. Whatever collects system info still has to fill SerialNumber, and the scan flow has to copy the score into Health. Both need a look.